Purchases and ad views never reach Adjust today, because the payment and ad logging hooks are empty. Paid in-app purchases should be reported with their price, item, order, player level and stage. Ad views should be reported with their placement and ad type. This matters so that revenue and ad engagement show up in analytics.

Right now LogPayment and LogAD in the helper take all the right arguments and do nothing with them. Callers elsewhere, such as the store's purchase callback and the reward-ad path, probably already go through them or are about to. The class already has a private LogAdjustEvent(evtCode, kvs) that takes a string dictionary, so the simplest fix is to have both methods build that dictionary and pass it on with the existing EVT_PAYMENT and EVT_AD codes. I won't add a second path to Adjust.

Two details need care. The float value has to be formatted with the invariant culture, otherwise locales that use a comma as the decimal separator would send "1,99". The ADType enum goes out as its integer value, not its name. A test should capture the logged trackEvent for a rewarded ad and expect exactly "{placement=<key>, type=1}". Null item or stage strings just become null values, and LogAdjustEvent probably needs a look to confirm it tolerates those.